On the trim-pot style channel page, value validation stops working after the control's window handle is recreated, for example when a property change forces WinForms to rebuild it. Typing an out-of-range limit is then no longer marked red. Rebuilding the rows also does not reliably dispose every old child control. Edits should stay validated for as long as the control is alive, and each rebuild should leave no stale controls behind.

Today OnHandleDestroyed always walks ControlMgrDict and unhooks valueMgr_ValueChanged from every LabeledIntegerBoxMgr. It never calls base.OnHandleDestroyed. WinForms also destroys the handle when it only recreates it, so one RecreateHandle leaves the managers unhooked. Nothing hooks them up again, and later edits are never validated. The handler should be detached only when the handle goes away for good, so I check RecreatingHandle and skip the detach while it is true. I also call base.OnHandleDestroyed so the normal event and cleanup still run. I could move the detach into Dispose instead, but keeping it in the handle override and guarding it changes the least.

The rebuild loop has its own problem. It disposes each control while enumerating layoutPnl.Controls, and disposing a child removes it from that same collection. The walk therefore probably skips some controls, and they are never disposed. Taking a snapshot first with Cast<Control>().ToArray() avoids this, which needs System.Linq. The Controls.Clear afterwards stays as it is.

A test should load an analog module page, enter a bad limit and see it marked red. It should then invoke RecreateHandle on a channel control, enter another bad value, and check that the box still turns red.